The number-formatting code is hard to read. A local flag that records whether the integer part or the decimal point should be left out for a zero value carries a garbled name, `isSuppreeESc`. This name appears in both the integer-part and the decimal-part routines. The call that formats each item also keeps a throwaway temporary before assigning `item.val`. I want these names to say what they mean, and the extra temporary gone, so the format-parsing rules are easier to follow and review. Formatting output and error handling must stay exactly as they are.

In the integer-part routine, a flag named `isSuppreeESc` starts false. It is set true when a '#' is read and reset to false when a '0' is read. A '#' that comes after a '0' throws an ArgumentException. Later, the integer digits are written unless the flag is true and `valIntPart` is the single character '0'. In the decimal-part routine, a separate local of the same name is set to `min == 0` on each '#' and to false on each '0'. When it is true and `length == 0`, the routine returns early without writing the point. In both places the flag means "suppress output when nothing significant remains," and the name hides that.

I'll rename both locals to `isSuppress`. The two are independent locals in different methods, so the same name doesn't collide, and it keeps the parallel between the two routines visible. I considered splitting them into distinct names for the integer and decimal cases. Each flag is only used inside its own method, though, so one plain name is enough there. Every assignment and read has to change together: the declaration, the '#' and '0' branches, and the final condition in each method. Missing one would not compile, so the compiler will catch any gaps.

In the caller, `string format = FormatNumber.Format(item.exp, value); item.val = format;` can simply assign the result straight to `item.val`. This still sits inside the same try block. A malformed pattern still throws from `Format` before anything is assigned, so the catch still empties `val` as the comment describes. Nothing else in the logic changes: the comparisons, the group-width arithmetic with `posSeparate`, and the exception messages all stay the same.

This is purely a naming and tidying pass, so tests should confirm behaviour is unchanged rather than new. They should check that a '#'-led integer format applied to zero produces no integer digits, and that a '0' format still prints "0". An all-'#' decimal format with no significant digits should drop the point, while "0.#" keeps it. A '#' after '0' in the integer part should still fail, and so should a '0' after '#' in the decimal part, leaving that item's `val` empty.